Purchase returns appear in reports as bare text rows: reason, supplier, return type, time and creator, with no amounts. They therefore do nothing to the purchase figures and do not line up with the amount columns of sales and purchase rows. A return lowers purchases, so its total, net and tax should appear as negative amounts. In summary reports, each business day's returns should collapse into one purchase-adjustment row. In detail reports, each return should be its own row that can be opened as a purchase-return document.

Today `PurchaseReturnRowsAsync` loads the returns in the range, from the start of From's business day up to but excluding the start of the day after To. It resolves creator names with `IgnoreQueryFilters` so hidden users still show. It then projects each return into a `ReportRow` whose `Values` is a string array: reason, supplier name or a dash, `ReturnType`, an invariant-format timestamp and the creator name, with `InvoiceId` set to the return's Id. That final projection never checks `summary`, and it carries no money at all. The sales and purchase rows elsewhere in `ReportService` are built with the positional `ReportRow` constructor and have total, net, tax and profit columns. So returns sit beside them with empty amount columns and never reduce the purchase totals.

I'll build the return rows with that same constructor and negate every amount, because a return is a reduction of purchases. When `summary` is set, I group the returns by `BusinessPeriod.Local(CreatedAtUtc).Date`, not by the UTC date, so a return made late in the local evening lands on the right business day. Each group becomes one row stamped `BusinessPeriod.Utc(g.Key)`, with a "Purchase adjustment" label, the count of returns, and the negated sums of `GrandTotal` and `NetTotal`. For tax in the summary I use `RecoverableTaxTotal`, since that row is about the input VAT given back. Detail rows keep the document's own `TaxTotal`, the return `Number`, the supplier (a dash when missing), the creator name (empty when null or unknown), the reason and the `CreatedById`. Detail rows also set `DocumentId` and `DocumentKind = "PURCHASE_RETURN"` so a row opens its document. Profit is 0 in both forms. I also mark the method `private` explicitly.

For edge cases: an empty result gives an empty array in both forms. A day with several returns must give exactly one summary row. Grouping uses the local date, but the row's timestamp goes back through `BusinessPeriod.Utc`, so it stays consistent with the range bounds.

Tests should pin down the negation of the total, net and tax values. They should check that summary rows group by local business day rather than UTC day and show the right count. The summary must use recoverable tax while detail uses `TaxTotal`. Detail rows must carry the dash and empty-string fallbacks for supplier and creator, and the document id and kind. Any consumer that still reads `Values` or `InvoiceId` on these rows probably needs a look.